On the 2x2 junction piece, the switch can be thrown while a train is still on it, and the highlight comes back on too early. When a train has more than one trigger point on the piece at once, the first point to leave marks the piece as free even though the rest of the train is still crossing. The piece should count as occupied until every train point has left, so switching stays blocked and the highlight stays off until then.

Right now `hay_tren` is a bool. `OnTriggerEnterNew` sets it to true for any collider tagged "trainpoint", and `OnTriggerExitNew` sets it back to false. `FixedUpdate` re-enables the highlight only when `animacion` is set and neither animation is playing and `hay_tren` is false. `changeState` refuses to switch and calls `high.setError()` under that same check. The trouble is that a train probably carries several trainpoints, maybe one per wheel set. They can be inside the piece together, and the first exit clears the flag while others remain. The piece then reports free: the highlight comes back and a click can switch the rails under a moving train.

I'll make `hay_tren` an int that counts occupants. Each enter adds one, each exit takes one away, and both checks test `hay_tren > 0`. A counter fits better than rescanning for colliders each frame, since the enter and exit hooks already fire per point. It is also cheaper than keeping a set of GameObjects, which would only matter if enter and exit could come unbalanced. A field that is never assigned starts at 0, so the initial state is still "no train". I still need to check how Start sets this field. Any leftover `false` assignment there must become 0, or the type change won't build.

One risk is a point being destroyed or reset while inside the piece without its exit firing. The count would then stick above zero. So I should confirm that trains are removed in a way that still raises exit, or reset the counter when the level resets. Other bifurcation classes probably share this pattern and need the same fix. A test should push two trainpoints in, pull one out, and check that `changeState` still errors and the highlight stays off. After the second exit, switching and the highlight should both work again.